The numeric field formats in the wizard are named inconsistently across pages. The same kind of value is tagged Single, NUMERIC, Number, Decimal or PLN depending on which page wrote it. The project is moving to one small set of formats: a generic number and a currency. The special agricultural production page ("Działy specjalne") still formats and parses its income and cost amounts with the old Single format. That page should use the generic number format for both entry and display, so its behaviour matches the rest of the wizard and stays consistent with the new naming.

On this page the two special-sections questions build six amount answers. Three are income: Przychod, PrzychodDS and PrzychodSuma. Three are costs: Kup, KupDS and KupSuma. Each answer's displayed value comes from calling ToString(FieldType.Single) on the wizard's NullableDecimal field. The same format appears in the answer-update list produced after a change. When the user enters Przychod or Kup, the value is parsed with new NullableDecimal(FieldType.Single, value), and the raw text is stored separately in the matching _user field. A comment above the first answer states that these amounts deliberately use Single rather than Currency, so that parsing and display follow one format.

The need comes from the wider consolidation of FieldType. Related pages are moving NUMERIC, Number and Single-style values to GenericNumber, and PLN and Decimal-style money values to Currency. AnswerType is also getting tidier names, such as Nip and Decimal. If Single is being folded into GenericNumber, this page probably stops compiling or ends up using a name that no longer means anything distinct. Either way it has to follow.

The tempting alternative is Currency, since these figures are in złoty and the other company pages map PLN to Currency. I am not taking it. The existing comment records a deliberate choice that this page does not use currency formatting. Changing it to Currency would alter what the user sees and how their input is parsed. The goal here is a rename that keeps behaviour, so GenericNumber is the direct successor of Single. I still need to check that GenericNumber's ToString and parsing behave the way Single did, with the same decimal separator and grouping. If they differ, the display changes silently. I will also update the comment so it names GenericNumber, otherwise it points to a format that no longer exists.

The main edge case is consistency between the two directions. Every call on this page has to move together. That covers the definitions and the update list for all six answers, and the two parse sites in the value setter. If the parse uses GenericNumber while some display call still uses Single, or the reverse, a value typed by the user could come back in a different shape. Worse, it could fail to round-trip. The read-only DS and Suma answers are never parsed here, but they are displayed in both places, so they count too. Empty input matters as well: a NullableDecimal built from an empty string should still show as empty under the new format. The _user raw-text handling, the visibility flags and the Validate and GetHelp calls on the wrappers are not part of this and stay as they are.

Beyond this file, the enum itself and any other page still using Single, NUMERIC, Number, Decimal or PLN as a FieldType need the same treatment. The NullableDecimal constructor and ToString implementations probably have switch branches on these names that need merging as well. A search for each old member name is the safest way to be sure nothing is left behind.

A test should pin down the round trip on this page. Setting Przychod and Kup to typical inputs should produce displayed values with the expected formatting, and the _user fields should hold exactly the typed text. Mixed separators, whole numbers and empty input all belong in it. Ideally the displayed strings match what the page produced before the change, to show the rename did not change anything visible. A check that the Suma answers still format the computed totals the same way would round it off.